The Geospatial components project is carrying stale using directives that point at namespaces it no longer needs. Some of these namespaces also export a type named Resources, which makes unqualified references ambiguous with the project's own Properties.Resources. This clutters the files and can break or confuse name resolution. The wanted outcome is tidy imports in the WebServiceFeatureInfoViewModel file and its neighbours, with every Resources lookup clearly resolving to the Geospatial Properties resources and behaviour left unchanged.

The WebServiceFeatureInfoViewModel file imports several namespaces it probably no longer uses: Interactivity.Rendering.Data, Interactivity.Tools, the Geospatial Messages namespace, Windows.Components.Tools, Windows.Services and Workspace.DSL. It also declares a TelemetryKeys alias. I still need to confirm that TelemetryKeys is unused in the rest of the file before I drop it, and the same goes for every type coming from the removed namespaces. A build will catch anything I get wrong. The class itself and its interface list, IViewModeHandler plus the weak event listeners for settings and project activation, stay exactly as they are.

The real risk is Resources. With many namespaces open, an unqualified Resources could bind to the wrong class or become ambiguous. I could fully qualify each use, but that is noisy. A better option is a namespace-scoped alias pointing at Alrinor.Sprout.Windows.Components.Geospatial.Properties.Resources. An alias declared inside the namespace takes precedence over types imported by the file-level usings, so it settles the question once per file. I do the same in the sibling files that are being cleaned alongside this one, so the pattern is consistent.

No behaviour should change. The check is that the project compiles and that localized strings still resolve from the Geospatial resources.